The projects tree view model and the settings class carry workarounds that exist only so the tests can run under Mono without WPF. These are a private message helper that wraps MsgBox, a public template-building method that the download command calls, and page header and footer templates typed as plain object. The application is a WPF desktop app, so these seams leak test concerns into production code and drop type information. Please return these areas to ordinary WPF code. Downloading the template, the import messages and the settings should behave as before, and the import test should keep passing.

Today DownloadExcelTemplate only calls SaveExcel(CreateExcelTemplate()) inside a try whose catch logs the error. CreateExcelTemplate is public, and it does all the work. It adds the "Template" and "Example" sheets, fills the example from ExcelExample.txt, and anchors ExcelGantt.png from row 1, column 7 to row 20, column 12. It then writes the columnLookup keys as bold headers. Separately, a private static ShowMessage wraps MsgBox.Show with MessageBoxButtons.OK. Its own comment says it exists so that the methods still run where WPF does not, meaning the tests under Mono. The settings class types PageHeaderTemplate and PageFooterTemplate as object for the same reason. The import validation and several tree handlers route their messages through ShowMessage.

The need is that these shapes serve a test environment, not the product. CreateExcelTemplate is public on a view model only so a test can reach it. ShowMessage is an indirection whose only stated purpose is to keep MsgBox out of a Mono run. The object-typed template properties make every consumer cast to DataTemplate and lose compile-time checking. I want the code to read as the WPF app it is.

My plan is to move the body of CreateExcelTemplate into the try block of DownloadExcelTemplate and drop the method. This keeps the failure path intact: if the PNG is missing, Image.FromFile throws inside the try and the catch logs it, so no template is saved. I'll update the comment to say "the catch below". I could keep CreateExcelTemplate as a private helper, but it has no other caller once the test stops using it. For the messages, I'll call MsgBox.Show with MessageBoxButtons.OK at each site rather than keep a helper whose justification is gone. That covers the four import messages, the file-exists and folder-exists branches, and the locked-file message. The locked-file call site probably needs the qualified Infrastructure.Dialogs.MessageBoxButtons because of a name clash there, so I'll check its usings. The nested Path.Combine("ExcelTemplate", ...) calls were written for a portable separator. Since this only runs on Windows, a "ExcelTemplate\\..." segment is fine for both the picture and ExcelExample.txt.

Several behaviours must survive. The import still shows exactly one message, checked in this order: missing mandatory columns, wrong header names, bad data, and finally "Empty excel file" when there are no data rows. The texts stay word for word. The busy indicator is still cleared before the file-exists and folder-exists dialogs. On the settings side, the properties go back to DataTemplate with IgnoreDataMember kept, so they are still null after deserialization. Anything that assigns or casts those properties as object needs a look, though it probably already passes DataTemplates.

Other things have to change along with this. The test class calls tree.CreateExcelTemplate(), so it must stop doing that. The summary on the tree partial class, which still describes "members ... written from their callers", should simply describe the tree commands, event handlers and helpers. ShowMessage goes away entirely, so I need to catch every caller across the partials.

The test should build its own workbook with a "Template" sheet. Its first row holds the columnLookup keys left to right in key order, matching what the download writes. Rows 1 to 4 hold the first seven tab-separated columns of ExcelExample.txt, read from the ExcelTemplate folder beside the assembly. The test saves this as Plan.xlsx and imports it, then asserts the project lands in the tree. That pins the header contract that the download's comment relies on: the import validates against the same keys. The test no longer exercises the download itself, so the picture placement and the example sheet go untested. I accept that, given the download now needs WPF-side image types and a real file on disk.